The test helper that resets singleton statics between engine runs repeats the same generic-type and type-argument check in two places, and resets `_instance` twice for what is really one rule. It should read as a single rule: clear `_instance` for either singleton kind, and also clear `Destroyed` for scene singletons. Behaviour must stay exactly the same.

Today the loop walks each base type of a singleton type. It has two independent `if` blocks. Both check `IsGenericType` and that the first generic argument is the type itself. One matches `Singleton<>` and nulls `_instance`. The other matches `SingletonMonoBehaviour<>`, nulls `_instance` again and sets `Destroyed` back to false. Nothing is broken. The duplication just makes it easy for the two branches to drift, and it hides that `_instance` handling is shared. I plan to skip early with `continue` when a base type is not generic or its first argument is not `type`. Then I fetch the generic definition once. I clear `_instance` when it is either singleton definition, and clear `Destroyed` only for `SingletonMonoBehaviour<>`. I keep the comment about scene singletons such as the rich text's ResourceCache with the shared branch.

The argument check now runs before the definition comparison, not after it. This is harmless: any generic type has at least one argument, and a base type that is neither definition still does nothing. A test should confirm three things after a reset: both singleton kinds have a null `_instance`, scene singletons have `Destroyed` false, and unrelated generic bases are left untouched.